The test that walks link-related tasks in the screen-reader panel uses a loose, up-to-six-step loop. It clicks Next after every step and grabs the question text opportunistically. It should walk exactly four steps and assert the full sequence, so that extra or missing steps are caught rather than hidden.

Right now the loop runs while i is below 6 and walk.Count is below 6, and it clicks btnNextTask after each record. So it makes one more click past the last recorded item, and it may record up to six entries. The assertion then only compares walk.Take(4), which means any unexpected fifth or sixth stop goes unnoticed. The question text is read the first time LinksAnotherFile is selected, which ties it to loop state and makes the check harder to reason about.

I'll loop exactly four times. I'll click Next only before steps after the first, so there is no stray trailing click. After the loop I'll read lblQuestion once, while the panel sits on the last item, LinksAnotherFile on "the site". Then I'll assert equality against the whole walk list. That pins the order down: display-text issues come first, then another-file issues, for both links, with nothing extra. It also checks that the question for the another-file task is still the expected sentence on its last occurrence.